Several test classes each carry their own copies of the same reflection helpers: reading a private field, setting a control's text, invoking a private click handler, and answering a file dialog from a timer. The copies have already drifted. One walks base types and another does not; one rethrows the inner exception and another preserves its stack. The SGBX tests also keep two separate ideas of when the shared test database is out of date. Each test class should use one common set of helpers, and there should be one freshness rule for the database so that no test runs on a stale schema.

This class defines its own helpers. `SaveFile` starts a 50 ms WinForms timer that scans `Application.OpenForms` for a form whose private `owner` field holds a `FileDialog`. It writes a path into the dialog's private `fileNameComboBox` and invokes `OnClickOpenSaveButton`. `Field` walks up the type hierarchy using `DeclaredOnly`, and `Set` and `Text` are built on top of it. `Click` passes a null sender and rethrows `InnerException`. The other test classes hold near-copies of these. Their `Field` does not walk base types. One `Click` uses `ExceptionDispatchInfo` and another passes the form itself as the sender. Their dialog answer is `FileDialogAnswer(path, action)` rather than a callback that receives the proposed name.

I want to delete all of these copies and pull the helpers in with `using static DataCollection.Tests.Dialogs` and `using static DataCollection.Tests.FormDriver`. That way every class resolves `Field`, `Set`, `Text`, `Click` and the dialog helpers from a single place. Before I delete anything, I need to check that the shared versions keep what this class relied on. `Field` has to find fields declared on base form types. `SaveFile` has to keep its `(dir, saved, action)` shape, combining `dir` with the dialog's proposed file name and reporting that path back. If the shared versions differ, the call sites here must change to match. After the copies are gone, the `System.Reflection`, `System.Linq` and `System.IO` imports in this file may no longer be used, and that needs a look.

One caller needs the opposite sender convention. The other SGBX class keeps its own private `Click` that passes the form as the sender. That stays as it is. The class-local method will probably win over the statically imported one during overload resolution, but I should confirm that no call there becomes ambiguous.

The database is the subtler part. The other SGBX class had its own `Db` class whose `Ensure` accepted an existing file only when `M_CORPEXTRAINSURANCE` has `OPDATE`, `M_PERSON_SIXIAN` has `ARRANGEWORKSTARTTIME`, and `M_PERSON_COMMON` does not have `MEDPSNTYPE`. That class now takes this class's `Db` through `using static PelmeRia.SGBX.Tests.MissingFormsATests`. The `Db` here is `internal` for exactly that reason. It checks the three markers, including `CHARGE_NO2` on `M_EXCHANGE_RECORD`, but it never looked at `MEDPSNTYPE`. If I merged the classes without changing this check, a file that the other class would have rebuilt could be accepted as current. So I change the query to return the marker count minus the count of `M_PERSON_COMMON` rows whose SQL mentions `MEDPSNTYPE`. The file is kept only when that result is exactly "3". A file that has all three markers and also still has `MEDPSNTYPE` gives 2 and is rebuilt. A file missing any marker drops below 3 and is rebuilt, as it was before.

I considered keeping two `Db` classes, but they would fight over one file path. Each could decide the other's file is stale and rebuild it in the middle of a run. One check that covers both classes' assumptions is the simpler choice. The subtraction also cannot produce a false "3", because the marker count cannot exceed 3.

For tests, the existing SGBX and BizForm tests should pass unchanged when using the shared helpers. That includes the save-dialog flows, which show whether the shared `SaveFile` still hands back the combined path. Beyond that, I want a direct check that `Db.Ensure` rebuilds a database whose `M_PERSON_COMMON` carries `MEDPSNTYPE`, and that it leaves a current file alone when all three markers are present and `MEDPSNTYPE` is absent.